The comment above the third wizard upgrade's percentage on the upgrades screen says the label comes out as "+-20%" and treats the attack value as a frequency. That misleads anyone who maintains this code. It should state what the value means and what the label shows.

For the next level, the code takes the reciprocal of GameSetup.wizardAttackFreq at the current and next level. It shows the relative change, rounded, with a hard-coded "+" in front. The old comment calls the value a frequency and says the result is negative, so the label would read "+-20%". If wizardAttackFreq is the time between attacks, as its use here suggests (I still need to confirm this in GameSetup), then 1/freq is the attack rate. A shorter interval raises the rate, so the percent is positive. For example, 5 s to 4.5 s gives roughly 11%, which shows as "+11%".

The arithmetic is right, so I'll rewrite the comment and leave the code alone. Dropping the "+" or flipping the sign would break a label that already reads correctly. One edge case remains: if a level's interval ever fails to shrink, the prefix would again produce "+-" or "+0%". A test should check the label for a known pair of levels against the expected rounded gain.